When a user picks a ringtone for one setting and then opens the picker for a different setting, the second pick also triggers the first setting's callback. One choice ends up written into the wrong setting or into several settings. Every ringtone selection should update only the setting whose button opened the picker. The picker should also be told clearly which kinds of sounds to list.

Right now the ringtone service starts the picker with StartActivityForResult. It then attaches an anonymous lambda to activity.ActivityResultCalled and never removes it. Each time the picker opens, one more lambda stays subscribed on the activity. The next activity result, from any picker invocation, fires all of them, so earlier callbacks run again with the new URI. That is why picking "Chime" for the message sound can overwrite the calendar sound. The handlers never check the request code, so they can't tell which request the result belongs to. A second problem is that ExtraRingtoneType is passed its own key string as the value. That should be an int, and I'll pass RingtoneType.All.

I'll fix this by storing the handler in a local EventHandler<MvxValueEventArgs<MvxActivityResultParameters>> so it can refer to itself and unsubscribe first thing. Only then does it inspect the result. That way each subscription lives for exactly one result, including a cancelled one. MvxValueEventArgs needs the Cirrious.CrossCore.Core using. I'll subscribe after StartActivityForResult, as the code does today. That should be fine if the result arrives asynchronously, which is probably the case, but it still needs a look. Filtering on the request code would be a second guard, but the leak would still be there, and two pickers share the same code anyway. The test should tap one button, deliver "Bell", tap another, deliver "Chime", and check that CalendarSound and MessageReceivedSound each hold their own URI.